The generated SDT readxml methods do not agree on what to call the short they return. In one class it is nRet, in another soapResult, and other classes use other names, yet in every case it means the same thing: greater than 0 while reading goes well, and 0 or negative when the read fails. We want one consistent name for this status variable in every readxml, including BCUrespuestastatus. Then the SOAP deserialization code reads the same in every class, is easier to search, and is easier to compare during review. Parsing behaviour and return values must not change.

In this readxml the local Int16 nRet starts at 1. It is then set from oReader.Read() and from each field branch (status, codigoerror, mensaje, all matched in the "Cotiza" namespace). It drives the while condition through nRet>0. On an unmatched node it becomes the negative pass count, nOutParmCount*-1, and it is the return value. The logic is fine. The trouble is that the same role has a different name in different classes: nRet here and in ACKSobre and AfterEditOrderByElementStructureEventInfo, soapResult in SDTEntradaConsultaRecibidos_Encabezado. Anyone reading across these classes has to check again each time that it is the same status value.

I'm going with GXSoapError and renaming every use in this method, which is the declaration, the loop condition, the three readOk checks, the four reassignments from Read(), the failure assignment, and the return. I considered a shorter or more neutral name such as status. I rejected it because the value really does carry the SOAP error signal back to the caller, and ACKSobre already gives nested readxml results to the same variable. Applying one name everywhere matters more than which name it is. This is a pure rename, so the types stay Int16 or short as each file declares them.

Edge cases are about not changing meaning. The value still starts at 1, so an element where IsSimple is not 0 still returns 1 without reading children. The failure value is still the loop-pass count made negative, and the comments about that need their wording updated wherever they name the variable. That includes ACKSobre, whose comments mention the dead version-attribute check and the caller stopping on a value of 0 or less. I also have to make sure no other local in a method already uses the new name. Those comments and variables live in the other SDT files I am renaming in the same pass, and probably in more generated classes still to review.

Tests should pin down return values before and after the rename. A well-formed BCUrespuestastatus element should return a positive value with the three fields set. An unknown child element on the first pass should return -1 and append "Error reading" with the tag name to context.sSOAPErrMsg. A simple element should return 1.